Server startup has two small flaws. The host reads the PELDEBEX connection string from configuration twice: once to create the schema and once to configure the connection. The embedded-resource listing can also return the top-level file a second time, because its name matches the folder pattern, so callers have to strip out the duplicate themselves. I want the connection string read once and each resource listed exactly once, so no caller depends on its own clean-up.

Today `CreateSchema` runs first in the `ServerHost` constructor and fetches `ConnectionStrings["PELDEBEX"]` on its own. The constructor then fetches the same entry again for `Connect.InstanceOf().Config`. `Resources(first, folder, extension)` puts `first` at the front, then adds every manifest resource that starts with the prefix plus folder and ends with the extension. For `Schema.sql`, the full name `PELDEBEX.ServerCluster.Server.Schema.sql` starts with `...Server.Schema.` and ends with `.sql`, so it comes back a second time. Only the `.Distinct()` in `CreateSchema` keeps that script from running twice. That guard lives at one call site, and any new caller of `Resources` would quietly get the duplicate.

I'll move the fix into `Resources` by excluding `prefix + first` from the folder results. That keeps `first` at the head and the rest sorted with `StringComparer.Ordinal`, and it says exactly which entry is being dropped, which a blanket `Distinct` would not. The check is an exact, case-sensitive match, and that fits how the prefix and suffix are already matched. With the fix in place, the `Distinct` in `CreateSchema` can go. I'll read the connection string once in the constructor and pass it to `CreateSchema`, which adds a parameter to that method's signature. In the tests, the filter-building and free-port code repeated across several classes moves into `ServerFixture` as `Filter` and `FreePort`. I still need to confirm that those helpers exist there and behave the same as the inline versions. A test should check that `Resources("Schema.sql", "Schema.", ".sql")` returns `Schema.sql` exactly once, in first place, followed by the schema folder scripts in ordinal order.